Every assistant built on AbsManagerAssistant has to pass a manager and a loading text, even when it wraps no manager or shows no loading caption. Callers should be able to leave both out and get working defaults. The report assistant subclass should accept the same defaults.

Today the AbsManagerAssistant constructor takes the page, the manager and the loading text as required arguments; only the flags after them have defaults. Pages that just want busy handling and error dialogs must pass null and an empty string by hand. I want manager to default to null and loadingText to "". AbsReportManagerAssistant forwards every argument to the base, so it needs the same defaults, or its subclasses still have to spell them out. A second overload would be more code to keep in sync than defaults, so I prefer defaults. The assistant also needs to import the SkeletonWebService namespace, probably because ValidationException now carries ValidateMessage entries and the assistant shows their DisplayName texts.

With a null manager, I still need to check that the constructor and Dispose do not subscribe to or unsubscribe from its events without a null check. With an empty loadingText, the page receives "" when background work starts. The tests should use a fake page and manager. For an unknown exception, they should pin the dialog title, message and buttons, the ErrorOccured text, and the page call order: busy with the text, then reset, then not busy. Answering the first button should send the same exception to SendReport. A validation error should show its messages and close the page when the dialog is dismissed.